In the add-motor form, each of the three "Add" buttons (linear, DDR and voice coil) passes its own copy of the forbidden model-name characters to the shared validation. All three pass the same set: a space and "*". These are the characters the motor list readers split on, so they really belong to the validation itself. They do not belong to each call site. With copies at every caller, a new motor type or a later edit can drift out of sync and let a name through that breaks the lists. The rule should live in one place, and the user-facing message should stay the same.

Right now `CheckInput` takes a `BadChars` string followed by a ParamArray of text boxes. It rejects the model name if `Model.IndexOfAny(BadChars.ToCharArray)` finds any of those characters, and it shows "Please input a model name without" followed by the quoted set. The three click handlers, `btnLinearAdd_Click`, `btnDDRAdd_Click` and `btnVoiceAdd_Click`, all pass the literal " *". The existing doc comment already explains why: these are the characters the list readers split on. So the set is a property of the file format, not of any one caller. Having it as a parameter only invites one handler to pass something different by mistake.

I'll drop the parameter and use " *" directly inside `CheckInput`. The prompt becomes a fixed string that produces exactly the text the three callers produce today, so users see no change. I'll also rewrite the summary comment to say which character matters for which reader, since there is no longer a parameter name to point at. I considered a class-level constant, but the set is used in only one place now. Inlining it next to the comment that explains it keeps it readable. A constant would only pay off if something else, such as the list readers, needed to share it.

For callers, each handler loses its second argument and the box lists stay the same. Because the boxes are a ParamArray of `TextBox`, a leftover string argument would not quietly bind as a box. The compiler should flag any call I miss, but I still want to search for other callers of `CheckInput` to be sure. The per-box numeric checks after the name test are unaffected. One edge case to keep in mind: a name with a tab or other whitespace still passes, as it does today. I'm not widening the set in this change because the behavior should stay identical.

A test should confirm three things for each of the three motor types. A model name containing a space is rejected with the message `without " *"`. So is a name containing "*". A clean name with valid numbers in every box is accepted and goes on to build `LIB_TEXT`. Together these show the validation still matches what the list readers expect.